When an object is tapped, its one-shot Spine animation plays at a boosted speed, but the speed is restored at the wrong moment. The reset delay comes from the new entry's track time right after it is set, not from the clip's length. The time scale should go back to normal just before the boosted clip finishes, so the idle loop plays at normal speed.

Right now, I set TimeScale to animationTimeScale, then call SetAnimation on track 0 and schedule ResetTimeScale via Invoke. The delay is GetCurrent(0).trackTime - 0.01f. Read immediately after SetAnimation, trackTime is probably near zero, so the delay is near zero or slightly negative. The reset fires almost at once and the boosted clip barely runs faster, if at all. The existing comment even admits the delay doesn't come from the clip length.

I'll base the delay on the entry's Animation.Duration divided by animationTimeScale, since a clip at double speed ends in half its duration, keeping the small 0.01f margin. Invoke runs on Unity's game time, not Spine's time scale, so the division is needed. A zero animationTimeScale would divide by zero, and I probably shouldn't assume it's positive without checking how it's set. The test should tap the coral and check that "shake" plays at TimeScale 2 shortly after, then that "idle" is current with TimeScale back at 1 once the clip should be done.